The screen tests exercise lists, attachments and other UI pieces, but nothing covers the report path end to end. A regression in looking up a report definition, applying its criteria, previewing, exporting or printing would go unnoticed until a customer runs a report. There is also no check that a report belonging to a permission group the installation is not entitled to is turned away. I want screen tests that set up a report in the test installation, run it with a criterion and confirm the exported output reflects that criterion. They should also confirm that a report from an unentitled group is refused.

The fixture's OneTimeSetUp creates an installation folder via MakeInstallationFolder("ScreenTests", CompanyID) and passes it to the application configuration. However, the folder is only a local variable in OpenSession, so no test can reach it afterwards. Reports need a physical .rpt file under the company's folder, and the export needs somewhere to write. So I am promoting Folder to a private field alongside User, Session and Tag, and assigning it in setup instead of declaring it locally.

For the data, I am adding a small helper that creates a Reports subfolder, writes an empty file named after Tag with an .rpt extension, and inserts one row each into tbReportDefinition and tbReportParameters through Session.Connections.ExecuteADODotNetCommand. It takes the permission group as its only parameter, because that is the one thing the two scenarios vary. Using Tag for the ReportID and file name keeps each test's rows distinct, as the other regions in this class already do. I am going through SQL rather than some editor screen because the aim is to test viewing, not authoring. The single criterion maps "Customer" to tbCustomer.CustId with type "Customer ID".

The main test builds an RptCriteria with Customer = C100. It loads ReportSettings for the Tag through the interop factories and asserts that the title comes from the definition's Description ("Customer list"). It then asserts CheckLicense returns true for the CustomerInfo group. Next it shows a CrystalReportsControl, assigns a report built from settings and criteria, and calls PrepareForPreview. It exports to a PDF in the folder and checks the file text contains "Selection: {tbCustomer.CustId}='C100'". That string is what pins down criterion translation: the criterion name must resolve to the DBField and the value must be quoted. PrintReport is called last just to prove it runs without throwing. I still need to look at whether the export and print paths behave headlessly in the test environment, since the empty .rpt file is probably only enough if the report engine tolerates it there.

The second test reuses the helper with the JobMgmt group and asserts CheckLicense is false. It stays deliberately minimal, covering only that settings for such a report report themselves as refused. It does not go on to open a viewer.